Copying all assets from the asset database into an array can break when another thread swaps in a new database head while the copy runs. The array can end up too small, causing an index error, or too large, leaving trailing null entries. The copy should always match exactly one consistent snapshot.

Right now `ToArray` sizes its array from `_db._head.ByGuid.Count`. It then calls `GetEnumerator()`, which reads `_db._head` a second time and builds an `AssetEnumerator` over that `ByGuid`. If a writer replaces the head between those two reads, the count and the enumerated set come from different snapshots. More items than slots means `assetArray[i++]` overruns the array. Fewer items leaves null slots at the end. The existing comment already names this race.

My fix is to read `_db._head.ByGuid` once into a local and use that same reference for both the size and the iteration, so I construct the enumerator directly instead of going through `GetEnumerator()`. I'm assuming a head's `ByGuid` is not mutated in place once published. That seems likely, since writers swap the head, but it still needs checking. I'll replace the old comment with one that describes the new guarantee. A test should swap the head between sizing and enumeration and assert that the result length equals the count of a single snapshot, with no nulls.